The Android local notifications code carries leftover clutter. There is a per-instance message counter that nothing relies on, because notifications are posted with the request's own NotificationId. There is also a local alias of the shared action filter that makes it look as if each notification gets its own copy. I want both cleaned up so the code reads honestly, with no change in behaviour.

The class has a `messageId` field whose doc comment says it starts at 0 and that Notify uses the request's NotificationId instead, so the field is dead state that only misleads readers. The action-button block has a different problem. It does `var intentFilter = actionFilter;`, adds each `data.Identifier` to `intentFilter` when `HasAction` is false, and then registers `cloneReceiver` with `intentFilter`. Since IntentFilter is a reference type, that alias is the same object as the field. Every action name is added to the shared `actionFilter`, which keeps growing across notifications. The local name hides that, and suggests a per-call filter that does not exist.

I will delete the `messageId` field and its comment, then check that nothing else in the project reads or writes it. I will also drop the alias and use `actionFilter` directly for the `HasAction`/`AddAction` checks and for `RegisterReceiver`. An alternative is to build a fresh IntentFilter per call. But that would change which actions the receiver hears, and button taps from earlier notifications could stop reaching the receiver after a re-register. I'm not making that change here. Because the same object is used, behaviour stays identical. A test should confirm that a receiver registered after several notifications still matches action identifiers from all of them, and that notifications still post under their request's NotificationId.